The test classes each carry their own copies of the same helpers (the player and game shortcuts, walking the player to a point, stepping through a menu, picking a menu button) and disagree on the details. Checking that nothing was logged as an error is done differently everywhere: some classes hide the kit's cleanup with their own, others assert at the end of only some tests. I want one shared set of helpers and one rule. Every test in every class should fail if an error was printed, and walking should fail loudly when the player never arrives.

Right now LevelTests re-declares IDisposable and hides TestKit.Dispose with a `new` Dispose that calls the base and then asserts Errors() is empty. MenuTests does the same. ShopBossTests and CombatTests have no such hook, so they sprinkle Assert.Empty(Errors()) at the end of only some tests. LevelTests also has private copies of Player, Game, WalkTo(Vector2), Step and Go, and ShopBossTests has its own WalkTo(float, float). These copies have drifted apart. Level's WalkTo stops when the overall distance is under 0.04 and never reports failure. Shop's walks for at most 400 frames, checks each axis, then asserts it got within 0.1. Level's Go only matches txtIng and gives up after 10 steps, while Menu's also matches the object name and tries 15.

The cause is that TestKit.Dispose is not virtual, so a subclass can only hide it, and the error check was never part of the base. I'll make Dispose virtual and put the Errors() assertion there, after restoring Host.Output. Then every class gets the check for free. The helpers move up into TestKit as protected statics, so LevelTests drops its IDisposable, its Dispose and its copies.

I could keep the `new Dispose` pattern and copy it into the other classes. But that is the duplication I am trying to remove, and it relies on re-implementing the interface. Overriding is clearer. For WalkTo I take the stricter, assertive shape with a 600-frame budget, since silently stopping short hides bugs. For Go I take the broader Menu form (text or name, 15 steps). The two WalkTo calls in LevelTests switch to passing x and y separately, so one is now WalkTo(0, -1).

The edge cases follow from that. Level walks that used to end quietly near a target now assert within 0.1 after a settling frame, and the stop rule is now per-axis at 0.04 rather than overall distance. The portal walk and the ambience walk probably still reach their points, but this needs checking. Go's failure now surfaces as an Assert.True with "not reached" instead of an Assert.Equal on the label. In MenuTests the override must delete its temp directory before calling base.Dispose, because the base assertion can throw and would otherwise leave the directory behind. The scattered Assert.Empty(Errors()) lines in ShopBossTests and CombatTests become redundant and go. The shared Go also presses Return and advances a frame itself now, where MenuTests' Go used Confirm before. Other classes still need a look for copies that would now clash with the base members.

The tests should pin down that a test which logs an "[error]" line fails in every class, including Shop and Combat tests that never asserted it. WalkTo toward an unreachable point should fail with the "did not reach" message. The existing level, menu and shop flows should pass unchanged through the shared helpers.